The time clock entry report code has some needless clutter. There is a throwaway local variable used only to read a column header's display name, and a null check plus a ToString call on a string that can never be null. Tidy this without changing the report output.

In the column-header branch, the code casts the attribute to TimeClockEntryReportColumnHeader, stores it in a local named r, and reads DisplayName from it on the next line. That local does nothing. Reading DisplayName straight off the cast expression gives the same value. If the attribute is somehow of a different type, the cast still throws, just as it does now. The if branch and the myShowColumns matching that follows are untouched.

In the totals row, totals is built by concatenating a literal with the result of GetVolunteerDaysHoursWorkedFormatted. String concatenation in C# never gives null, even if the right-hand side is null. So the check "totals != null ? totals.ToString() : string.Empty" is dead code, and calling ToString on a string is redundant. I'll pass totals directly to PopulateCell. A test should confirm that the header filtering and the totals cell text come out exactly as before.